In the pause menu class, every place that fetches the in-game HUD movie stores it in a local variable called `pauseMenu`. That variable actually holds the battlefield HUD (`UI_Scene_BattleField`), not the pause menu. Inside the pause menu's own code this reads as though the menu were toggling or configuring itself. It confuses anyone tracing how the pause button, the back key and the menu's visibility interact. I'd like these locals to carry a name that says they refer to the in-game HUD, with no change in behaviour.

Several methods in this class each fetch a movie from `SWF_UI_Broker` using `SWF_UI_Broker.SWF_INGAMEHUD_UI` and cast it to `UI_Scene_BattleField`. They are `Pause_ResumeGame_Clicked`, the tower- and enemy-info help handlers, `Pause_Help_Scenario_Clicked`, `Cancel_ExitToMainMenu`, `RemovePauseMenu`, the `SetMovieVisible` override and `RemovePauseMenuForPopup`. Each then calls `TogglePauseMenu`, `SetBackKeyEvent`, sets `clickablePause`, or passes `OptionCliked_InGame` to `SetDelegateToBackKey`. Every one of them names that local `pauseMenu`.

That name is the problem. Inside `UI_Scene_PauseMenu`, a line like `pauseMenu.TogglePauseMenu()` reads as the menu toggling itself, when it is really the HUD closing the menu it owns. `pauseMenu.clickablePause = false` also hides that the flag lives on the HUD's pause button. The comments beside these calls already speak of "the HUD's pause menu" and "the HUD pause button", so the variable name works against its own comments. I'll rename the local to `ingameHUD` in every method. That matches the broker constant it comes from and the role the object plays.

I considered pulling the repeated broker lookup and cast into one private property or helper. That would remove eight copies of the same line. But it adds a new member to the class, and it raises the question of caching versus re-fetching each time. The current code re-fetches every call, and I don't want to change that without checking the broker's lifetime. A rename alone is purely cosmetic and easy to review, and the helper can come later if wanted. I'm also leaving the existing `OptionCliked_InGame` spelling alone, since it is a member of another class and renaming it would reach beyond this file.

The rename is local to each method body, so nothing outside the class can observe it. I still need to check that no method already has another local or parameter named `ingameHUD`, which would collide. Within the methods I'm touching, the other calls go through `GameContext`, `GameAssetManagers`, `Application`, `base` or the class's own `SetMovieVisible`, so none of them conflicts. I also need to catch every occurrence of the variable in each method. Where a method uses it more than once, as `Pause_ResumeGame_Clicked` does for both `TogglePauseMenu` and the back-key delegate, a missed use would fail to compile rather than misbehave. That makes the build itself a good check.

Nothing else in the project should need to change. The fields and methods called on the HUD keep their names, and the cast still yields null if the broker returns a different type, exactly as today. The null-dereference risk that comes with that is unchanged.

There is no new behaviour to test. What matters is that pause, resume, the help scenes and exit-cancel act exactly as before. A quick manual pass should pin that down. I'll open pause and resume with the button and with the back key, then open each help scene and confirm the HUD pause button stays blocked until the menu reappears. Finally I'll cancel the exit-to-main-menu prompt and check that back-key handling returns to the HUD. If automated UI tests exist for these flows, they should pass without edits.